The lantern-lighting test stops once the client sends its use-item request for code 11701. It never checks what happens after the server takes the lanterns away. We want coverage showing that the client drops the lantern objects when the server reports them gone.

Right now the test drives the player through lighting the lanterns. It waits for TaskActionUI to open and then for the U2GS_UseItemObj message. It also asserts that the server log after the mark contains "U2GS_UseItemObj m_code=11701". After that it ends. Nothing checks the other half of the exchange, where the server removes the lit lanterns. A client that kept stale lantern objects, or kept holding one, would still pass.

I'll extend the same test instead of starting a new one. The state it builds up, with the lantern found and used, is exactly the setup this step needs. I'll have m_game.Server broadcast GS2U_BroadcastDisapear carrying both codes, 11701 and 11702, since the server probably clears both lanterns together. Then I'll run the host until Find(lantern) returns null, with the same 5 limit used by the TaskActionUI wait. On failure it reports JobsB.Errors, like the existing assertions.